Every settings reader and writer (basic, AP, mail, memory-position, and the rest) compares `dm.RetCode` against the success member of `DmRetCode` under its old name, `Success`. That member is now called `Ok`, so these checks fail to compile against the current return-code type. Every such comparison should use `Ok`. Behaviour must not change: each step still stops and returns the code's message when communication does not succeed. Where a "settings mode only" notice is appended, that still happens only when communication itself succeeded. This matters because nothing builds until every site follows the new name.

The basic-settings reader (the Teiki, Tuho, Data, Remote and Sys sections) follows one pattern throughout. It calls a getter on the device object, for example `dm.Teiki.GetSubject()` or `dm.Sys.GetRetryMax()`. It then checks `dm.RetCode` against the success member of `DmRetCode`, and on any other value it returns `dm.RetCode.GetMsg()` at once. Loops over recipients, mail contents and memory maxima do the same check on every index. So the first failed read ends the whole operation with that code's message, and later fields are never requested.

The need is a rename. The success member of `DmRetCode` is to be `Ok`, not `Success`. Every comparison that names `Success` breaks the build the moment the enum changes, and those comparisons sit in many IO classes. The AP reader and writer, the mail SMTP/POP reader and writer, and the memory-position writer all use the same idiom. None of them can keep the old name.

I am keeping the fix a pure substitution at each comparison site. The code suggests two other routes. One is to pull the repeated "check RetCode, return message" block into a helper. The other is to have the getters throw instead of setting a status. Either would shrink this file a lot, but either also changes control flow and widens the review. A third option is an alias that keeps `Success` next to `Ok` with the same value. That hides the rename and leaves two spellings for the same state. A straight rename keeps each early return exactly where it is, which makes it easy to check by eye.

The edge cases are the conditions that use `==` rather than `!=`. In the AP writer, the mail writer and the memory-position writer, a non-empty message from `CheckActMode()` only gets the "only in settings mode" suffix when `dm.RetCode == DmRetCode.Ok`. That distinguishes "the device answered but is not in settings mode" from "communication failed". The direction of every comparison has to stay the same. Only the member name changes, so that distinction still works. In the AP writer, the `dm.Um.Init()` step keeps its `!=` check, which sets `msg` from `GetMsg()` rather than returning. I also want to confirm that `GetMsg()` is an extension that still has a branch for the renamed member. If it switches on the enum, that switch needs the new name too.

Beyond these files, the enum itself has to change. So does any other place that names `DmRetCode.Success`: probably the device communication layer that sets `RetCode`, and any other settings or status IO classes. I will search the whole solution for the old name, not trust the files I already know about. I also need to check for string-based use, such as `ToString()` compared against "Success" or the value stored in config. A compile error would not catch those.

For tests, the useful assertions sit at the boundary. When a getter leaves `RetCode` at `Ok`, a read returns an empty string and fills the model. When it leaves any other code, the read returns exactly that code's `GetMsg()` text, and no later getter is called. For the write paths, a `CheckActMode` failure with `RetCode` at `Ok` should end in the settings-mode suffix, while a non-`Ok` code should not. A test that looks up the enum by reflection could also confirm that `Success` no longer exists, so old usages cannot come back quietly.